The main window gives no sign of what kind of licence this machine has or when it was installed and expires. Users and support staff have to look elsewhere. The opening screen should show the licence type, install date and expiry date, as the Solver main window does.

Today frmPrincipal sets up buttons such as cmd_Ayuda and opens forms like the conditions-of-use screen, but nothing fills in licence details. Utilidades1 already exposes ObtenerTipoLic, obtenerF_Instalacion and ObtenerFechaCaducidad. I'll add a small PantallaInicial routine, mirroring frmPrincipalSolver, that builds a Utilidades1 from cn, _Disco, Procesador and Application.StartupPath. It writes a readable type and both dates into lblTipoReg, lblFechaInst and lblFechaCad. Here the readable type comes from TipoInstalación, not TipoRegistro, because this form passes an empty string where the Solver passes latipo. I'm keeping the logic inside each form rather than sharing a helper, since the constructor arguments and the name mapper differ.

The three labels probably need adding to the designer, and PantallaInicial still has to be called from the load path. I still need to check that the dates come back valid on a fresh install. A test should confirm the labels show the values Utilidades1 returns, with the dates in short format.